Opening the User form from the job change form, by either employee ID combo, can fail with an error when the User form's ListBox1 is empty. It should open cleanly with the ID in TextBox1 selected, whether or not the list holds anything.

Both paths into the User form, from cmbEmpID and from cmbEmpID1, do the same steps. They show userForm, copy the combo text into TextBox1, focus ListBox1 and set its SelectedIndex to 0. Then they hide the list and give TextBox1 the focus with its text selected. Setting SelectedIndex to 0 on an empty ListBox throws, and the existing comment already warns about this. As far as I can tell the User form never fills ListBox1, so the empty case is probably the normal one rather than a rare edge.

I could drop the assignment entirely, but if the list ever does get items, selecting the first one is still the intended behaviour. So I only set SelectedIndex 0 when Items.Count is greater than 0, in both places. I will rewrite the comment to say why the list can be empty. The rest of each sequence stays as it is. Tests should cover both cases. With an empty list, both combos should open the form without an exception, and TextBox1 should show the ID with its text selected. With one or more items, index 0 should be selected. Other callers that set this index are worth a look.